When a user taps a stop on the planned-route map, the view model's selected stop is not updated. The binding only pushes values from the view model to the map. Map selections should flow back to the view model so screens can react to the chosen stop.

PlannedRouteMapViewSelectedItemBinding declares DefaultMode as OneWay. The doc comment says map selections are "still raised through OnSelectMark", but with OneWay MvvmCross only calls SetValueImpl to push view-model values to the map. Whatever OnSelectMark fires back as a value change is probably ignored, so the view model never learns which StopPoint the user picked. That mismatch between the comment and the mode is the bug.

I could make every layout binding ask for TwoWay explicitly. But a selected-item binding is meant to be two-way, and fixing the default covers all existing usages at once. So I switch DefaultMode to TwoWay and reword the comment to match. I still need to confirm that the map-side subscription is wired up in the subscribe/dispose overrides and passes the selected StopPoint. I also need to check that SetValueImpl writing the same value back does not start a selection loop. A test should check that selecting a mark updates the bound property, and that setting the property still selects the stop on the map.